Several board bugs show up in play. When a level runs out of moves and the board is reshuffled, a special jewel already on the board can come back the wrong way round, in the wrong colour, or not at all. A four-in-a-row across followed by a four down can give the wrong kind of line jewel. A piece sent on a move that should end in its destruction either never finishes, or gets destroyed again and again so a cage under it takes extra hits. Each of these should behave correctly and be covered by tests.

Today the no-more-moves test checks the message, the vase, that a swap exists afterwards and that the move count is still 20. It says nothing about specials surviving the reshuffle. I'll give the piece at 3,3 a LINEH special. After the reshuffle, the single special that isn't a dropper must still be orange, and the only special of any kind must still be LINEH. That pins both the colour and the horizontal/vertical numbering. The grid's refill passes its stored special number straight to ChangeSpecialType, which numbers the two line types the other way round. The stored spec list is also consumed only in order, so a special whose position isn't first can be skipped. The special-placement loop also looks up colours by loop index instead of a chosen colour, so it needs fixing alongside.

For the match bug, I suspect the horizontal flag in the match controller keeps its value from the previous check. A vertical four right after a horizontal four then inherits the wrong orientation. I'll paint a four across, play it, then paint a four down and play it. The resulting specials, sorted, must be exactly one LINEH and one LINEV.

The destroy-after-move path is the subtle one. In the single-target branches, Update calls DestroyPiece(1) once the piece is within 0.05 of its end, but it never clears isMoving or destroyAfterMove. So it probably fires every frame, and each call can knock a cage down another step. The multi-destination branch only advances when destroyAfterMove is false, so a flagged piece there never moves or dies. The test moves a caged piece at 4,0 onto its own position with destroy set, and sends a plain piece through three destinations with destroy set. After a wait, the caged piece must still own 4,0 and be neither moving nor marked to end. The plain piece must be gone.